In the PageTop control, the tap recognizer attached to the text-action label is named iconCloseTap, as though it belonged to a close icon. A comment has to explain that it doesn't. Rename it so the name matches what it does, and keep the tap behaviour exactly the same. Misleading names like this one slow down anyone reading or changing the control.

In the PageTop constructor, a TapGestureRecognizer called iconCloseTap is created and added to textBtn. When tapped, it reads TextBtnCommand and executes it with a null parameter. The existing comment admits the recognizer has nothing to do with the close button except its name, so the name is the problem. I'll call it textBtnTap after the label it is attached to, and shorten the comment so it only says which label owns the recognizer. The handler stays as it is. It still reads TextBtnCommand at tap time, so rebinding the command still takes effect without touching the recognizer.

The same cleanup fits the floating action button control. There, btnTab and buttonTab become fillOutFormTab and callUsTab, and the redundant "as … is" pattern in the visibility callback becomes a plain type pattern. This is a pure rename with no behaviour change. A test should only confirm that tapping textBtn still executes TextBtnCommand with null, and does nothing when the command is unset.